Three numeric input boxes on this form (VRF, soak and delay) show their values right-aligned, which looks inconsistent with how the other inputs on the form read. They should show their text with the default alignment so the form looks uniform and the fields are easier to scan.

In the designer setup for the form, nudVrf, nudSoak and nudDelay each get a name, a size of 74 by 19 and a tab index of 2, 3 or 4. Each one also has its TextAlign explicitly set to HorizontalAlignment.Right. That explicit setting is the only reason these boxes right-align their numbers. Removing the assignment lets each control fall back to the NumericUpDown default, which is left alignment. I could set TextAlign to Left instead, but the designer normally omits properties that are at their default value. Removing the lines keeps the file matching what the designer would write itself.

Name, size and tab order stay the same for all three, so layout and keyboard navigation are not affected. chkDrill and the other controls that follow are not touched. I should probably check the rest of the form for other right-aligned numeric fields that would now look out of place. A visual check of the form is the practical test. I would confirm that the three boxes show their values left-aligned and that the displayed values and tab order are unchanged.